The daily quest test checks only the sub mission quests' next reset, and it does so through the raw midnight field. The sub screen's daily train quests also reset at the server's midnight. That reset time is never checked, so a stale or missing train reset can go unnoticed. The test should confirm that both resets fall after the current server time.

Right now the daily quest test loads the quest data, checks the sweep max count and the slot 1 mission type, and then asserts that `sub_quest_mission_midnight` is later than `DateTime.UtcNow` plus `GetUserTime()`. Only the mission side is covered. The train quests in `sub_train_quest` carry their own midnight, and nothing checks that it is in the future. The mission and train progress types are getting readable accessors under the names the sub quest screen uses, including `reset_time` on each. The test should read through those accessors and not through the raw fields.

I'll compute the server "now" once, then assert that both `missions.reset_time` and `UserControlData.sub_train_quest.reset_time` are strictly greater than it. Computing it once means both checks compare against the same instant. Strict greater-than keeps the meaning of the old check: a reset equal to now counts as stale. The other assertions in the test stay as they are.